The LS372 temperature controller driver misbehaves around setpoint ramping. A ramp can stay stuck in the "ramping" state and never reach the settle phase. Ramp-enabled flags read from the instrument are misparsed because it reports 0/1 rather than true/false. Settle timing adds up wrong and is not reset between attempts, and a cancelled ramp cannot be restarted. Also wanted: normal control states show in the monitor pane without a leftover fault, disconnecting clears stale channel values, the configured finish actions (go to temperature, heaters off) can run, and the simulator matches real instrument responses.

Today StartRamp sets ControlState to Ramping when setpoint ramping is enabled for the heater, then calls StartNewRampTask. That task spins while ControlState is Ramping or while the TemperatureLimitError status bit is set. Nothing inside that loop ever moves the state out of Ramping, so the task relies on something else noticing the ramp ended. Worse, the flag behind that decision comes from parsing the instrument's ramp response with bool.TryParse. The LS372 answers with 0 or 1, so that parse fails and lastSampleHeaterRampingEnabled and lastWarmupHeaterRampingEnabled are never updated from real hardware. The simulator hides this because it formats the flag as True/False.

My fix is to pass the heater into StartNewRampTask and, on each poll, ask the instrument whether its setpoint ramp is still running, using the ramp status query. When it reports done, ControlState goes to RampStarted and the loop exits into the settle phase. In simulation I answer the same question by comparing the heater simulator's TemperatureSetpoint with its FinalTemperatureSetpoint. I'd rather poll the instrument than predict the end time from the rate, because the rate can change and the instrument knows best. I also change the wait condition to test the ALARM status bit instead of TemperatureLimitError. The ramp-enabled fields get parsed as int and treated as true when nonzero, in both parse paths. The simulator emits the flag via ToScpi so it speaks the same 0/1 format the parser now expects.

The settle logic has two timing problems. It adds DateTime.Now.Subtract(now) to assertionTimePassedInSeconds. What that measures depends on where `now` is captured, and it probably covers only the time since the current check began, not the poll interval, so the minimum assertion time accrues far too slowly. Nothing resets the counter either. A new ramp inherits time from the previous one, and leaving the settle band only logs "Reset minimum assertion time" without resetting anything. I'll add one poll interval per in-band check, set the counter to zero before the settle loop starts, and zero it when the temperature leaves the band.

On cancellation, StartNewRampTask only builds a new CancellationTokenSource when the field is null. After a cancel, the old source is kept, and the next ramp's delays throw right away. It should also rebuild when IsCancellationRequested is true.

Smaller items. On disconnect, I want channel values cleared rather than only marked inactive, so old readings don't linger; that means walking DataChannels (guarding null) and calling SetInactiveAndClearValue. I'll add a helper that carries out the finish settings: it starts a go-to-temperature with TargetTemperatureAtFinish when ApplyGoToTemperatureAtFinish is set, and turns off the sample, warmup and still heaters when TurnOffHeatersAtFinish is set. Where it gets called from still needs a look. In the simulator, enabling the warmup heater should use the still-heater Normal range (cast) rather than M50W, and heater resistance should parse as double, not int. Outside this file, the monitor pane needs to treat Idle, RampStarted, Ramping and AtSetpoint as normal states that show their description and clear the fault. The primary-channel data channel name lookup also takes the driver's temperature channel name.

Tests should pin down several things: the simulator ramps the setpoint and the state moves from Ramping to RampStarted to AtSetpoint, and a 0/1 ramp response sets the enabled flag correctly. A ramp after a cancel should run, and assertion time should reset when the band is left. Disconnect should leave the channels cleared. A manual timer would keep the ramp test deterministic.